When Save_Blocking runs from more than one thread at once, both calls modify the same in-memory XML owner document at the same time. That can corrupt the document or throw errors. Concurrent saves should run one after another so each save sees a consistent document.

Save_Blocking takes the root element from _ownerDocument through _rootTag and then rebuilds or updates the file sections under it. AForceFullUpdate chooses between a full update and a partial one. XmlDocument is not thread-safe. If two callers enter at once, probably a background save and an explicit one, they read and mutate the same element tree with nothing coordinating them. I want each save to run to completion before the next one starts.

The smallest fix is a private readonly lock object on the instance, held across the whole existing try block. That way the exception handling and any cleanup stay inside the critical section. I prefer a dedicated object to locking on _ownerDocument or on this, so outside code cannot take the same lock and deadlock against it. One limit: other methods that touch _ownerDocument outside of saving are not covered, and they probably need a look. Because the owner document is shared, two instances holding the same document would still race, since each has its own lock. A test should run many concurrent Save_Blocking calls and check that the resulting XML is well-formed and complete.